On Android, pressing the hardware Back button in the store scene does nothing useful today. Pressing Back should save the shop and ask the player whether they really want to quit. If they choose Cancel, the game keeps running and does not quit. This prevents accidental exits and lost progress.

The store scene on Android already saves and schedules reminder notifications when the app is paused, and it counts a login on every resume. Back (which arrives as KeyCode.Escape in Input) probably has no handling yet, so a stray press either does nothing or drops the player out without saving. I want the scene's per-frame update to look for an Escape key-up. When it sees one, it should write storeData_versioned.xml first and then open an Etcetera alert titled "Quit". Saving before the dialog matters because the player may choose to quit, or the OS may kill the app while the dialog is open.

The dialog result arrives through EtceteraAndroidManager.alertButtonClickedEvent, so the scene must subscribe to it. On "Cancel" it must not quit. That means nothing containing "Quit" should be logged afterward. The confirm path is what should call Application.Quit. The test extends the existing Android pause test. It presses Escape, runs a frame, and checks for the save and the alert. It then presses the negative button and checks that the event reports "Cancel" and that no quit follows. The alert stub needs a way to press its buttons, which I call PressAlertButton.